In HiscoreSet, the private field that stores the CollectionChanged subscribers is named `lp`. The name says nothing about what the field holds, so anyone reading OnCollectionChanged or the event accessors has to work out its purpose from context. The field should carry a descriptive name that matches the event it backs. Public behaviour must not change. This is part of a wider cleanup of unclear or misspelled local and field names across the projects.

The `lp` field holds the combined ChangeNotifyEventHandler delegate behind the CollectionChanged event. OnCollectionChanged checks it against null with Object.ReferenceEquals and invokes it. The add and remove accessors each run a compare-and-swap loop: they read the field, build a new delegate with Delegate.Combine or Delegate.Remove, and call Interlocked.CompareExchange on `ref lp` until the value they read is still current. Nothing is broken. The field is just unreadable next to the `_reverser` and `_capacity` style of its neighbours. I'm renaming it `_collectionChanged` so it matches both that convention and the event it serves.

This is a pure rename, so every occurrence has to move together: the declaration, the null check and the call in OnCollectionChanged, the initial reads in both accessors, and both `ref` arguments to CompareExchange. Missing one `ref` would either fail to compile or quietly point the loop at the wrong field. I'm leaving the lock-free loops and the reference-equality checks untouched, because changing logic here would defeat the point of a naming cleanup. I should still search the project for any other use of the old name, for example reflection or serialization code near `sInfo`, though that is probably private use only. No new test is needed beyond confirming that subscribing, raising and unsubscribing CollectionChanged behave as before.